Several files carry explicit casts that add nothing, such as a float cast on the mouse position in the Crash Fever minigame's touch-to-world conversion. They make the code noisier to read. These casts should go, with behaviour left exactly as it is.

In CrashFever_Minigame, the touch handler turns the pointer into world coordinates. It takes InputHandler.mousePosition.x and .y, multiplies them by camControl.pixelToWorldPos, and offsets by wholeScreenLeft, or by wholeScreenTop minus wholeScreenHeight. It then raycasts from that point. Each component is first cast to float. The components are probably floats already. Even if they were ints, multiplying by a float would promote the result to float in C#. So dropping the cast leaves posX, posY and the Physics2D.Raycast origin as they are. I keep the arithmetic and the comment untouched.

The same cleanup covers other files. I drop a float cast on Common.GetAccurateBoundHeight, a Transform cast on myT in AniOne, and the null casts passed to ViewController.SwitchView. The SwitchView ones need a look: if SwitchView has several overloads that take reference types, a bare null could become ambiguous or bind to a different overload. The build has to confirm this. The minigame has no such risk. The check is that the project compiles without new warnings, and that a tap still hits the same collider as before.